The test suite has grown overlapping checks and private copies of the same helpers. Trim it so that each behaviour is pinned in one place. Redundant cases should not keep costing upkeep whenever the code under them moves.

In this library test class, TileDataSurvivesTheModel builds a TileData at position (6, 4, 2) with FlowersPlum and OpaqueSuper. It passes that through TileModel.Create and reads it back with GetTileData, asserting that the bounds, the Face type, the face type and the stone type survive. It also asserts that a Block TileData yields a BlockTileModel. I'm dropping the test as part of a wider clean-up. Elsewhere, tests now share DataFrameworkSetup's HandIn, LambdasJson and RepoFile instead of reaching for them by reflection or rebuilding them. The AdColony and AdMob descriptor rows go as well.

Before deleting it, I still need to check that another test probably covers the round-trip and the dispatch to BlockTileModel. Otherwise that path loses its only guard. The neighbouring tests, such as BoundsIntersectOnlyWhenOverlappingOnOneLayer, stay as they are. The remaining suite should still build and pass.